The five-card room page no longer lines up with the shared localisation, event, page-opening, messaging and sound helpers that the other room and game pages are being moved onto. It still uses the retired text lookups and key enums, the old event registration and dispatch calls, the old utility class for opening and closing pages and sending game messages, and the old button-sound calls. Please bring this page onto the same helpers as its sibling pages. It should keep behaving exactly as it does now: the same texts, the same event ids, the same pages opened and closed, and the same sounds.

The page does its work through a handful of older entry points. Labels come from `GetGameString` with `GameLocKey` keys, and a few from `GetString` with `LocKey`. Events are hooked with `RegisterEvent` and `UnRegisterEvent` on ids 9, 26 and 42, and event 18 is raised with `SendEvent`. Tips pages, message boxes and bank pages are opened and closed through `GameUtil.OpenPage`, `GameUtil.ClosePage` and the `GameUtil.Get...Page` lookups. The jokerpot query goes out through `GameUtil.SendGameMessage`. Clicks play `PlayButtonSound(SoundType.Click)`, and the sort buttons use `GetAudioClip(SettingAudioList.SevenPoker_CLICK)`.

The sibling pages are already moving onto one set of calls. `UIRoomSevenPage` now uses `GetText(LocKey...)` and `Unsubscribe`. `UIRoom25Page` opens pages through `mn.bax(...)` and plays `playSoundBasedOnVolume(mt.xs)` where it used to play its common button sound. `UIGame30Root` routes its effects through `playSoundBasedOnVolume` with typed clip getters. This page has to follow, or it will keep depending on helpers the rest of the code is leaving.

I'll rewrite each call site to the matching new call rather than keep a thin adapter that still offers the old names. An adapter would keep two vocabularies alive and hide which page still needs moving. The mapping is one-to-one:
- `GetGameString` and `GetString` become `GetText`, with keys taken from `LocKey`.
- `RegisterEvent` and `UnRegisterEvent` become `Subscribe` and `Unsubscribe`.
- `SendEvent` becomes `Fire`.
- `GameUtil.OpenPage` and `GameUtil.ClosePage` become `mn.bax` and `mn.bas`, with the page lookups as `mn.zx`, `mn.zt`, `mn.baf` and `mn.bae` for the tips, message box, bank and live bank pages.
- `SendGameMessage` becomes `mn.bbb`, with `CommandId` written as `ClientProto.CommandId`.
- The click sound becomes `playSoundBasedOnVolume(mt.xs)`.
- The sort click becomes `GetSevenPokerSFX(SFX7poker.SevenPoker_CLICK)`.

The short names under `mn` and `mt` are unclear to read, so I'll match each one against how the sibling pages use it. I am fairly confident `mn.bae` is the live bank page, because `UIRoom25Page` opens its Gartaro bank canvas with it. I am less sure of `mn.baf` and would confirm that it really is the regular bank page.

The riskiest edge is in `RefreshSortButtonText`. It casts `(GameLocKey)(1 + i)` to get the sort labels. Rewritten as `(LocKey)(1 + i)`, it only works if `LocKey` keeps those labels at the same ordinals, so I need to check that enum before trusting it. The same question applies in the message path, which parses `willShowMessage` into an int and casts it to `LocKey`. That path already used `LocKey`, so only the lookup call changes there.

Everything else should stay the same:
- The unsubscribe-then-subscribe pairs still leave one handler each time the page is re-enabled.
- The `GetInstanceWithoutCreate` guards around event 42 stay in place.
- Event 18 still fires after both layouts are rebuilt.
- The tips page still shows the enter-lobby text for 2 seconds.
- The message ids and payload (`"30"`, 19, `iBet = 0`) are unchanged.

Other pages and the game root change alongside this one, and any page still on the old names will need the same treatment.

Verification starts with a clean compile against the new helpers. Beyond that, checks should cover:
- Each of the fifteen history labels and each sort button label resolves to the same text as before.
- Entering a room subscribes once to events 42 and 26, and leaving unsubscribes them.
- Event 9 delivers the jokerpot score exactly once after re-enabling.
- The message box opens and closes through the new page calls, for both the OK and the OK/cancel variants.
- The home, room, sort and cashier buttons each still play their click sound.